Pressing the start button does nothing: time stays frozen, so the level never runs, and no pieces ever appear to slice. Pressing start should unfreeze the game, and a random piece should then spawn at a steady interval, with spawning waiting whenever the game is paused.

Right now something in GameManager sets Time.timeScale to 0, and aktifBladeGroupPanelDanPanelPanel, the start button's handler, has an empty body. Nothing ever sets the time scale back to 1, so the level stays frozen. There is also no routine that spawns pieces. I expect Start to reach the spawner by name through Invoke, so I give it the name "CreateObjects" and make it a private method. It picks a random entry from objects, instantiates it, records Time.time in lastCreated, and re-invokes itself after speed seconds.

I use Invoke rather than a loop in Update that compares against lastCreated. Invoke counts scaled time, so the spawner pauses for free while timeScale is 0, both before start and after game over. The start button only needs to set timeScale to 1, because the button itself shows its panels.

There are edge cases. An empty objects array would throw on the index. A speed of zero or less would spawn every frame.

A test should check three things: nothing spawns before start is pressed, one piece appears roughly every speed seconds afterwards, and spawning stops once lives reach zero.